Three problems in the HR attendance entry form. When logs are imported from a file for the first time in a session, the import routine is never told it is the first import. The per-day count of log entries filters on the wrong field, so it compares the date against the employee code instead of counting one employee's entries on one day. And when attendance records are inserted, only the agent identifier is written, although three columns are named. All three should behave as intended.

In ImportAttendanceLogs_Click, FirstImport is set to false before the switch runs. So the case 1 branch always passes false to HRStaticsTools.ImportLogFromType, even on the very first click. I want to keep the flag reset where it is, so later clicks see false, but capture its value in a local first and pass that captured value. A test should confirm that the first click passes true and every later click passes false.

CountInDay builds "DTDATE=" followed by Rd.GetString("EMCD"). That compares the date column to an employee code. It should filter on the row's DTDATE and its EMCD together, so it counts one employee's entries for one day. The values are concatenated unquoted, as before. Whether the DTDATE string from Rd has a form the database accepts there still needs a look.

In the insert block, InLexValue lists NewAgentGD, AttendanceGD and EmployeeNumber, but InValue carries only NewAgentGD, so the value list does not match the column list. I add AttendanceGD and EmTb.GetString("EmployeeNumber") in the same order. The quoting around those values must agree with how InValue is consumed later, and I still need to check that. Tests should check that the count is per employee per day and that an inserted row fills all three named columns.